The account-selection dialog uses cryptic local names. In `Execute` the dialog instance is called `fs`. In the routine that pre-checks saved accounts in the tree, two string locals are called `tmp` and `temp`, which differ by a single letter but hold different things. That makes the matching logic hard to follow and easy to misread when changing it. I'd like these locals to say what they hold, in line with the names used in the other account-selection dialogs, so all of them read the same way. Behaviour must not change.

`Execute` builds a `selectAccountsDialog` from the caller's account list and shows it with `ShowDialogEx(null)`. It returns true when the result is OK, and disposes and nulls the instance in a `finally`. The pre-check routine loops over each saved account and over each tree node. It holds the saved account's `AccountName` in `tmp`, but only when that name is non-empty. It also derives the node's account text into `temp`. When `IndexOf(" (default)")` is greater than 0, `temp` is the text cut at that suffix; otherwise it is the full text. If the two match, the routine sets `treeViewColumnCheck` to true. Nothing is wrong functionally. The problem is that `tmp` versus `temp` hides which side of the comparison is which, and `fs` says nothing at all.

I'll use `dialog` in `Execute`. In the pre-check routine I'll use `savedAccountName` and `nodeAccountName`. These match the sibling dialogs, which use `dialog` in their `Execute`, `savedAccountName` for the saved side, and `itemAccountName` or `accountNameLong` for the list-box side. "Node" fits here because this form compares against tree nodes rather than list-box items. I'm keeping the change to names only. The repeated `GetValue(...).ToString()` calls could be hoisted into a local, but that would mix a restructuring into what should be a mechanical rename. The other dialogs are being renamed the same way at the same time.

The rename doesn't touch the conditions. The non-empty check, the `> 0` test on the suffix position and the dispose-in-finally all stay exactly as they are. The saved name is still assigned only when non-empty, so the new name makes it plainer that the value can outlive its iteration; whether that is right needs its own look. All renamed identifiers are method locals, so nothing outside needs updating. A test should check two things. A saved account still ticks its node when that node carries the " (default)" suffix. `Execute` still returns true only on OK.